The main window's code is hard to follow because its names describe what the code once was rather than what it does. The list of per-machine windows, the item-index variable, and the methods that lay out the item list, refresh the scroll buttons, open a machine's window and close the setup children all carry cryptic or misleading names. The scroll-step arithmetic and a few other spots are also written in a roundabout way. I want these parts to read plainly, with behaviour exactly as it is today, and with the UI tests still finding the window list.

Today the form keeps a private List<MainForm> called tcp_server. Its doc comment says it runs parallel to AppConfig.server, one window per machine. Nothing in it is about TCP servers. It is the set of child windows for the machines in the sidebar list. The methods around it have the same problem. UpDown_Pre refreshes the scroll buttons and the list offset. TCP_ListHeadInfo positions the items, sizes picScroll and shows cmdAdd again. TCP_OpenedServer closes, disposes and recreates a machine's MainForm and then shows it as an MDI child. Close_Check_Setup_Form tells any MDI child named "frmSetup" that its options closed. In the click handlers, the index taken from IScanHost.GetIndex() is called hwdID, which reads like a window handle when it is really a list position. I plan to rename each of these after its actual job: machineWindows, UpdateScrollButtons, LayoutItems, OpenMachineWindow, ClosePortScanWindows and itemIndex. Every comment that mentions the old names gets updated too, so the cross-references stay true.

While I'm in the file, I also want to tidy a few expressions that do more work than they need to. In cmdNext_Click and cmdPre_Click the step is computed as an int division, cast to double, passed through Math.Floor and cast back. The division on ints already truncates, so the double round trip cannot change the result. Writing it as Height / 80 * 80 gives the same value and matches the comment's example: a 251-pixel panel gives 240. The bootMode check wraps the literal "3" in System.Convert.ToString, which just returns "3". The foreach in the setup-closing method copies a temporary loop variable into an outer variable for no reason. I'll simplify all three. Each is behaviour-preserving, so none of them should count as a fix.

I'm keeping this as renames plus these equivalences, not a larger restructuring, even though the code hints at more. Pulling the two parallel lists into one type would remove the "touch both lists at the same position" rule. The empty body of ValidateChildVisibility and the near-duplicate scroll handlers are also tempting. Each of those changes behaviour or ownership, though, and deserves its own review. A pure rename lets the tests act as the check that nothing moved.

The risky part is anything that reaches these members by name instead of through the compiler. The UI test base class reads the window list by reflection through Field<List<MainForm>>(main, "tcp_server"). After the rename that lookup would fail at runtime, not at build time, so the string has to become "machineWindows" in the same change. I should also search the project for the other old method names in strings, event wiring or designer code. These handlers are probably wired by method group, but the designer file still needs a look.

The edge cases are the ones the equivalences have to survive. If the panel height is smaller than 80, the step is 0 both before and after, and the loop doesn't run. Because the two forms agree for every int, nothing depends on the panel's size. mnuExit_Click still disposes and removes the same index from both lists before calling the layout method. OpenMachineWindow still replaces the list entry in place. So the parallel-list invariant is handled exactly as before.

For tests, the existing Window(index) helper should still return the right MainForm once the reflected field name is updated. That is the main thing to pin down, since a stale string would break every UI test that opens a machine. It would also be worth one assertion that a scroll click moves the list by whole 80-pixel rows. That locks the simplified step arithmetic to its documented result.